Several bank-book and statement screens break or return the wrong rows when data is incomplete. An empty "hasta" date in a date-range listing should mean "up to today", and an empty "desde" should mean "from 1900". Instead the range collapses and nothing useful comes back. Reading a movement whose issue or value date is blank in the database throws instead of loading the other fields. An own-bank movement whose name ends in a space is not recognised as already recorded. I want these cases to behave sensibly, and I want tests that keep them that way.

In the bank-book classes, RecuperaTabla(Desde, hasta) starts with an array of defaults, 1 January 1900 and DateTime.Now. It then calls DateTime.TryParse directly into those array slots. TryParse always writes its out argument, and on failure that value is DateTime.MinValue. An empty "hasta" therefore becomes year 1, not today, and a range from 1 January 2026 to year 1 matches nothing. The comments beside the code even admit the defaults never apply. The fix is to parse into a local and assign to the slot only when TryParse succeeds. I considered rewriting the defaults after the fact by checking for MinValue, but that hides the intent. A conditional assignment says plainly that the default stays unless the text parses.

Recupera has a related problem. In one class, FECHAE is parsed with TryParse and then passed to Convert.ToDateTime, and the result is thrown away. FECHAV is then read with Convert.ToDateTime. In the other class, both dates are overwritten with Convert.ToDateTime right after the TryParse. A NULL date comes back as an empty string, so Convert throws and the whole record fails to load. The other fields already fall back through TryParse, so I will make FECHAV do the same and drop the redundant Convert calls.

DevuelveRegristro in the own-bank class builds the duplicate-detection WHERE clause. It trims NOMBRE, but the value is stored untrimmed. A saved name like "Proveedor " is then compared against "Proveedor" and never matches, so the same movement can be recorded twice. Comparing NOMBRE exactly as saved, with quotes still doubled, fixes this. I chose that over trimming on save because existing rows may already carry trailing spaces, and changing what gets written would not help them.

The tests should pin each of these. For the libreta, RecuperaTabla("01-01-2026", "") must return the three rows from January onward. I will then null out FECHAE and FECHAV for REGCBT 3 with a raw UPDATE, and Recupera must still load DEPOSI as 50000. For the own-bank movement, the helper will use a trailing-space name, so the existing "already recorded" assertions now cover the trim mismatch. I will also null FECHAV for REGCBT 10 before Recupera, and check that CARTOL_ still reads 4 and that the May range with an empty end returns 2 rows. The cartola test gets the same empty-end check from 1 February, which should give 2 rows. The cartola's RecuperaTabla probably shares the same TryParse pattern and needs the same correction, so I still need to look at it.

Two smaller checks go in the same test file. In the comprobantes test, I add a comprobante dated December of the previous year and expect RecuperaTabla to list 4 rows. This pins that an entry from another year and month still appears in the full listing. The existing deletion of number 5 then runs against that entry. In the banks test, after deleting the first bank, deleting ClassBancos with B_BcCodigo 1 must return true and leave the table empty. This makes sure the last remaining bank can be removed, and the change to make that pass still needs a look.

The edge cases to keep in mind are these. An empty "desde" must fall back to 1900 and not year 1. A NULL FECHAE then goes only through TryParse and stays at its default. Names containing quotes must still be escaped in the comparison. Culture-dependent parsing of "dd-MM-yyyy" strings is something the tests rely on implicitly, so I will keep the date strings in the format the existing tests already use.